Only the variant of the checked combo box that has an "all" option tells its owner when the user checks or unchecks an item, and only that variant can list the checked items. Forms that use the plain checked combo box cannot react to a check change or read the current selection. Both kinds of box should raise `ItemCheckChanged` once per user toggle and offer `CheckedItems`. Existing callers of the "all" variant must keep working unchanged.

Right now the "all" variant defines its own `ItemCheckChanged` event and `CheckedItems` property and overrides `OnSelectionChangeCommitted`. It reads `SelectedIndex` first, then calls the base, which toggles the check. It returns early if the index is negative, otherwise applies its rules for the first item versus the others, updates the tooltip and raises its event. The base class does the toggling but has no notification. I am moving the event and `CheckedItems` down into the base, which also adds a protected virtual hook that runs right after it toggles an item. The base calls that hook only for an index of zero or more, so the derived class no longer needs its own negative-index guard or its own read of `SelectedIndex`.

The derived class then overrides the hook instead of `OnSelectionChangeCommitted`. It applies the "all" rules and updates the tooltip, then calls the base hook to raise the event. That way handlers still see the settled check states, as they do now. Hiding the base event with a second one in the derived class would mean two events with the same name and a risk of raising twice. The base `CheckedItems` uses the same query, so a checked "all" entry is still included. `System.Collections.Generic` becomes unused here, and the base file probably needs it plus LINQ, which is worth checking. Tests should pin down one event per toggle on both kinds of box, the "all" rules running before handlers run, and `CheckedItems` matching the visible checks.